The craft logic uses loop and flag variables with generic names such as `item`, `item2`, `item3`, `flag` and `num`. In the longer methods, like loading saved craft jobs or toggling allowed cook and edit items, it is hard to tell a recipe from the job being loaded, or what a boolean means. Give these locals names that describe what they hold, so the loading, dismantle, butcher and toggle code can be reviewed and changed safely. Craft, dismantle, butcher, save-loading and job-ordering behaviour must stay exactly the same.

Across CraftInfo, many locals have names that say nothing about their role. The loop that builds craft recipes walks `PropertyStructItemUnitsRequired` with a variable called `item`. The dismantle loop walks `PropertyStructItemUnitsSpawned` with `item2`. The butcher loop over `GetButcherItemListSL` uses `item3`. In the save-loading path, the outer `craftItem` is the job being restored and `item` is a candidate recipe from `CraftItemsCraft`. Because both are CraftItem, the conditions comparing `item.ItemUnit.Item` with `craftItem.ItemUnit.Item` are easy to misread. The code also carries `flag` and `num` in several places, and it is unclear what they mean without tracing each use.

This is a readability problem, not a functional one. I want each name to carry its meaning. The loop variables become `requiredUnit`, `spawnedUnit`, `butcherItem`, `recipe` and `dismantleRecipe`. The cook-filter boolean becomes `isInFoodTypes`, since it records whether the ItemInfo's ID matched any item of the food's cook types. In `ChangeCraftJobSetCookItems` and `SetCraftJobEditItemIdForbidden`, the list becomes `itemIDs`, the loop value becomes `itemID`, the index becomes `i`, and the flag becomes `wasRemoved`. Those methods toggle an entry: they remove it if present, otherwise they add it. In `GetCraftJobUpDown`, `num` becomes `neighbourIndex`, because it is the index of the job just above or below.

I am deliberately not restructuring anything. Both toggle methods are near-identical copies, one working on `CraftJobSetT` and one on `CraftJobSetE`. Merging them into a shared helper is tempting, but it would change structure, not only names. I also leave the save-loading loop alone. It has no break in the cook/animal-feed branch, so the last matching recipe wins, and the butcher dismantle lookup likewise keeps iterating after a match. I am not judging those paths here. Changing them mixes behaviour into a rename and makes the change harder to verify. The existing comments already describe that behaviour, and they stay as they are.

The edge cases are scope collisions. The save-loading method already has an outer index `i` over `save.SaveBuildComponentCraftJobs`, plus inner `j`, `k` and `l`. So I keep `recipe` and `dismantleRecipe` distinct from `craftItem`, and I do not introduce another `i` there. Renaming `num` to `i` only happens in the two toggle methods, where no other `i` exists. The `RemoveAt(j--)` idiom in the cook filter must keep its decrement untouched. The `break` after setting `isInFoodTypes`, and the outer check on it, must keep the same polarity. In `GetCraftJobUpDown`, the bounds check stays as it is: below 0 or at or beyond `CraftJobs.Count` returns null.

Nothing outside this file needs to change. All renamed identifiers are method locals or foreach variables, not fields, parameters or public members, so callers are unaffected. Parameter names such as `idSet`, `type`, `craftJob` and `isUp` stay the same. The log message text for removed forbidden cook items is unchanged, apart from its surrounding variable names, and it still prints the ItemInfo ID and the crafted item's ID.

Since behaviour must not move, the useful checks are regression checks. Loading a save with craft, cook, dismantle, upgrade and butcher jobs should yield the same ItemUnitsCraft, ProgressTime, SkillValue and ItemInfos as before. Calling either toggle method twice with the same ID and type should return ItemInfos to its original contents, including for combined IDs that expand to several items. Butcher recipes should still list colonists twice, with Type 0 and Type 1. `GetCraftJobUpDown` should return null for the first job when moving up and for the last job when moving down.